When a bundle download runs from the title scene, the update screen plays an intro video, but the scene has no intro video to load. The download finishes, yet the screen never goes on to the GameManager. The title scene should supply a playable intro clip so the flow completes.

Today TitleScene.Load registers only the GameManager prefab before it builds the canvas and the rest of the first scene's objects. The bundle update panel probably loads "Video/Intro" from Resources to play while it downloads. With nothing registered under that path, the video never starts or ends, and the hand-off to GameManager never happens. The fix is to register a blank VideoClip at "Video/Intro" next to the prefab in Load, and to extend the class summary to say the scene now carries that clip.

I could skip the video when the clip is missing, but that would change the panel's behaviour just to suit this host. Registering the asset keeps the real code path. I should still check that an empty clip finishes, so the end-of-video callback fires. The test registers the same path and the prefab, runs the download, confirms, and then waits until GameManager.Instance is non-null. It also parents the video objects under root, so they activate with the panel.